Several identifiers in the codebase are misspelled: the helper that destroys a transform's children, a prefab parameter name, and the arrow's auto-destroy delay constant. The misspellings make the code harder to search and read. All of them should be spelled correctly everywhere they are used, and nothing should behave differently afterwards.

In Util, the extension methods for clearing a hierarchy are called DestroyChildern, with one overload on Transform and one on GameObject that forwards to it. SpawnInParent names its parameter preferb. Arrow has a constant AUTO_DESTORY_DELAY. These are spelling mistakes only. I rename them to DestroyChildren, prefab and AUTO_DESTROY_DELAY and keep every body as it is, so the end-of-frame destroy loop, the transform preservation in SpawnInParent and the 10-second arrow delay do not change.

The prefab parameter and the private constant are local names, so renaming them is safe. DestroyChildren is public, so each caller has to be updated in the same change. SpawnScreen.MsgScoreboardUpdate calls it on leftList and rightList, and there are probably other call sites that still need a look. I am not keeping an obsolete alias, because the class is internal and all its callers are inside this project. The compiler is the real check here. Any caller I miss will fail to build, so a clean build with no remaining references to the old names is what proves the change is done.